The data models filled from server JSON have field names that do not match what they hold. In the bank handler, the safe values and fees go into PlayerState lists called joinedRoomIds and recentScores, and the VIP thresholds go into roomCount and seatCount. Bet rows from "mark", "ag", "condition" and "currplay" land in StartGold, EndGold, BonusGold and TotalGold. The help table uses FirstValue, SecondValue and ThirdValue. Mail and ranking records have the same problem. Anyone reading or extending this code is misled about what the data means. The fields should be named after their contents, and behaviour should not change.

Right now GenerateSafeScore parses the bank object. It clears two PlayerState lists and stores "vipminsafe" and "vipmin" in fields called roomCount and seatCount. It then fills joinedRoomIds with the "value" array as longs and recentScores with the "fee" array as ints. Nothing about rooms, seats or scores is involved; these are safe amounts and their fees. In the same way, the RewardData loop stores "mark" in StartGold, "ag" in EndGold, "condition" in BonusGold and "currplay" in TotalGold. "currplay" is probably a player count, not an amount of gold. The help table rows store stake, rate and gold as FirstValue, SecondValue and ThirdValue. Code that reads these fields has to translate the names every time, and that is how bugs get in.

I am going to rename the members on the model types rather than add comments or wrapper properties. The names I want are safeValues, safeFees, vipMinSafe and vipMin on PlayerState; Mark, MinGold, Condition and CurrentPlayers on RewardData; and Stake, Rate and Gold on TimestampSet. A real rename makes the compiler find every use. Aliases would leave the misleading names in place. The types keep the same element types (long and int), so the parsing, the null checks on missing keys and the clearing before a reparse all stay exactly as they are.

The same RewardData parsing is repeated in GameLoginController, LobbyController and LobbyController2, so each copy needs the same field mapping. LobbyController2 also sends tbet.StartGold as "M" in the playnow request, and that becomes Mark. GoldTransaction gets the same treatment in the mail parsers: Kind, Reason, Note and IsIncome become Vip, Sender, Message and IsRead. MetricsSnapshot becomes UserId, UserName, Avatar, MarkUnit, MarkWin, Time, Vip and DiamondType. The "ADMIN" sender filter has to follow the change from Reason to Sender. Any UI or prefab binding that reads these fields by name (for example, reflection or serialized data) probably needs checking, since the compiler will not catch those.

A test should feed GenerateSafeScore a known bank JSON. It should check that vipMinSafe, vipMin, safeValues and safeFees hold the parsed values in order, and that a second call replaces the lists instead of adding to them. For the bet parsing, a row with missing keys should leave the matching fields at their defaults. Mark should still go out as "M" in playnow.